Region filtering in SearchMgr assumes the region selection mask has the same grid size as each object's mask. When the two grids differ, lookups land on the wrong cells or go out of range. Filtering should respect the selected region whatever the resolution of each mask.

Right now the code builds regionFilterMask from regionSelection.Mask using regionSelection.Size.Height and Width. It then walks calculatedObject.Mask with ForEach and reads regionFilterMask[row, col] directly. That only works when both arrays share dimensions. If the object mask is larger, indexing goes past the region array's bounds and throws. If it is smaller, each object cell is checked against the wrong part of the region. I'll scale the indices proportionally instead: row times the region's row count divided by the object mask's row count, and the same for columns. That way every object cell maps to the region cell that covers it. Doing the multiplication before the integer division keeps the result in range, since row is at most length minus one, so the mapped index stays below the region's length. I prefer this to resampling one mask into the other's size up front, because it avoids an extra allocation and keeps the loop as it is.

When the sizes are equal the mapping is the identity, so current behaviour is kept. With a coarser region grid, several object cells share one region cell. With a finer region grid, some region cells are skipped, which is probably acceptable nearest-neighbour sampling. Tests should cover three cases: equal sizes with unchanged results, an object mask larger than the region mask with no exception and the correct cells excluded, and a smaller one.